The Discover page's collection view model no longer builds against the current shared UI types. The content-page identifier for the curated collections browser has been renamed. The dialog result values it compares against have changed names: OK is now Ok, and Retry is no longer the right value. A reference to `Container` has become ambiguous. I want the page compiling again with the same behaviour as before. "Browse curated collections" should still navigate, copying a collection should still open the copy, and the unfollow dialog's "Copy & Unfollow" and "Unfollow" buttons should still do what they say.

This view model exposes navigation commands built with CreateShowContentPageCommand. One of them, ShowCuratedCollectionsBrowserCommand, points at ContentPages.CuratedCollectionBrowser. Two flows depend on dialog results. CopyCollectionAsync shows a copy dialog and checks for MvvmDialogResult.OK before posting a navigation message to the new copy. The unfollow flow builds a custom dialog with two buttons. "Copy & Unfollow" is mapped to MvvmDialogResult.Retry and "Unfollow" to MvvmDialogResult.OK, and the code then branches on whichever one comes back.

The page breaks because the shared types moved under it. The Store page now navigates with ContentPages.CuratedCollectionsBrowser, so the identifier is plural now. The collections page already compares unfollowResult against MvvmDialogResult.Ok, so the result enum uses Ok. Retry also has to go. Either it no longer exists, or it no longer fits a dialog whose button means "copy first". Yes is the natural choice for an affirmative alternative to Ok.

The `Container` problem is probably a second type with that name arriving through one of the Solrelio namespaces this file imports. The collections page hits the same thing and resolves it with an alias to SimpleInjector.Container. I'll do the same here rather than qualify every use, so both pages stay consistent. In InternalCopyCollectionActionAsync the result of CopyCollectionAsync is declared as UserCollectionViewModel. Only its Id is read, so I'll switch to var. That way the method doesn't care whether the session's return type or its namespace has shifted, and the string Id the dialog's ActionResult relies on stays the same.

I'm deliberately not reworking the unfollow dialog into a richer result type or a dedicated button enum. The dialog only needs two distinguishable results besides cancel. Reusing existing values keeps the change mechanical. The important part is consistency: the value given to AddButton for "Copy & Unfollow" must be the same value the branch tests for. Likewise "Unfollow" and its else-if must both use Ok. The comment above the buttons also has to say Yes, or the next reader will be misled.

There are a few edge cases to keep in mind. The dialog is cancelable, so a cancel result must match neither Yes nor Ok and should fall through without touching the collection. That depends on Yes and Ok being distinct from whatever cancel returns, which I should confirm in the enum. In the copy path, unfollowing only happens once a copy exists, so cancelling the copy dialog must still leave the followed collection in place. The ConfigureAwait(false) on the copy dialog means the navigation message may be posted off the UI thread, which PostViewModelMessage already tolerates. Other pages using CuratedCollectionBrowser, OK or Retry need the same renames; the Store and collections pages are already handled, and I'll search for the rest.

A test should pin down four things. First, ShowCuratedCollectionsBrowserCommand posts a message for ContentPages.CuratedCollectionsBrowser. Second, when the copy dialog returns Ok with a string ActionResult, the returned id is posted to the CollectionBrowser page. Third, in the unfollow dialog, Yes copies and then unfollows, and Ok unfollows without copying. Fourth, a cancelled dialog changes nothing.